Three workarea functions in the runtime misbehave on bad input. VODBSELECT can report success after rejecting a workarea number above the maximum. VODBUSEAREA accepts an RDD list whose count is zero. A third routine starts from workarea 0 instead of the current one. Each should fail cleanly or keep the caller's selection.

In VODBSELECT, when nNew exceeds RDDBase.MaxWorkareas, the code sets error 1018 through SetErrorInfoWithArgs but never clears retValue. So the caller can get true even though the select was rejected. I'll set retValue to false on that branch. In VODBUSEAREA, the guard only checks that rddList.atomRddName has length zero. A list with names allocated but uiRddCount at zero slips past and probably fails later in a less clear way. Treating a zero uiRddCount the same as an empty name array keeps error 1005 as the single reported error.

The third routine, which has lNew, errorinfo and errornew, initializes oldSelect to 0. If a failure path restores the selection from oldSelect, it would jump to workarea 0 rather than back to where the caller was. It should start from Vulcan.Runtime.State.CurrentWorkarea, cast to int. Its restore paths still need a look to confirm they rely on oldSelect. Tests should cover three things: an out-of-range select returns false, a zero-count RDD list gives error 1005, and a failed call leaves the current workarea unchanged.